Asking for any page of a filtered list of records past the first fails. LINQ to Entities refuses to skip over a query that has no ordering, so paging breaks as soon as the skip count is not zero. Paging should work for every page and return stable, repeatable results. The total count should still reflect every matching row.

Today the paging method builds a queryable from DbSet, applying the optional filter, and sets total from Count() before any paging, so the total is not capped at size. It then calls Take(size) when skipCount is zero and Skip(skipCount).Take(size) otherwise. LINQ to Entities only supports Skip on an ordered query, so the Skip branch throws. Even the Take-only branch returns rows in no guaranteed order, which makes pages inconsistent.

The method is generic over TObject, so I can't write a typed OrderBy. Instead I read the entity's key members from the ObjectContext metadata by going through IObjectContextAdapter and CreateObjectSet<TObject>().EntitySet.ElementType.KeyMembers. I then build OrderBy for the first key and ThenBy for the rest through Expression.Call on Queryable, so composite keys work. Ordering by key is deterministic, and callers don't need to pass a sort. The ordering has to come after Count() and before Skip/Take. This probably assumes key member names match CLR property names. A test should page a table past its first page and check that no rows are missing or duplicated across pages, and should include a composite-key entity.